The incident insertion code carries clutter that compilers and analyzers flag and that makes it harder to read. It calls ToString on values that are already strings, assigns a query's DataTable result to a local that is never used, and keeps an empty finally block. Similar noise appears in the server hub and helper code. I want these spots cleaned up so the warnings go away and the intent is clearer. The lane incident numbers, the fault-closing check and the SQL executed must behave exactly as they do now.

In the incident code, both overloads build Laneincidentnumber by joining a yyMMddHHmmss timestamp, the plaza id, the lane id left-padded to two characters, and the incident id. The first overload pads the incident id to two digits and the second pads it to three. The lane id is padded with laneid.ToString().PadLeft(2, '0'). Since PadLeft can be called on it directly, laneid is already a string, so the ToString call does nothing. In the fault branch, upTime is produced by Convert.ToString, which the comment says turns a DBNull into an empty string. The test upTime.ToString().Length.Equals(0) therefore converts a string to itself.

There is no functional fault here, only noise. Both overloads assign the result of GetDataTableByParameterizedQuery to a local dt1 that is never read, which draws unused-variable warnings. The catch block is followed by an empty finally. None of this affects behavior, but each piece suggests something is happening when it isn't. I will drop the redundant ToString calls on laneid and upTime, call the query helper without keeping its result, and delete the empty finally. I will leave the ToString calls on Plazaid and incidentid alone, because the code does not show those to be strings, and only incidentid is passed on to PadLeft.

I considered more invasive options, such as switching to a non-query execution call because the returned table is ignored. I am not doing that. The helper's exact execution path, logging and error behavior matter to callers, and changing it would mean checking every use. Discarding the return value keeps the same call with the same parameters. It only stops naming a value nobody reads. Likewise, I am not touching the timestamp-based number scheme or how the UPDATE builds its UpTime value. That would be a behavioral change outside this cleanup.

The edge cases are null and empty inputs. If laneid is null, laneid.ToString() already throws a NullReferenceException, and laneid.PadLeft throws the same, so the catch logs an equivalent error. The same holds for upTime. Convert.ToString keeps it from being null for DBNull, and the one remaining concern, a null string, threw before and still throws. An empty lane id still pads to "00", and a single character like "3" still becomes "03". Removing the empty finally changes nothing about the return false path after the catch.

The same pass is worth making in the neighbouring server files. In the hub, clientList.TryRemove and TryGetValue are preceded by new Client() instances that are immediately overwritten by the out parameter. Those can become discards or inline out declarations. The ActivateDowntimeMonitor ternary returning true or false can simply be the comparison. In the helper, param.DbType is switched on after ToString().Trim(). If DbType is a string, the ToString can go, and the comment's note that a null DbType throws remains true.

A test should pin down the incident number layout for both overloads, using a fixed plaza, lane and incident. It should check the two-digit lane padding and the two-versus-three-digit incident padding, and ignore the timestamp prefix. It should also check that the fault-closing UPDATE is chosen only when IsDown is false, DownTime is non-empty and UpTime is empty. It should confirm that the query helper is still invoked with the same parameters when Query is non-empty.